The hologram theme names don't agree across the code. The accent palette keys its colours on one set of theme names, while the settings cycle and the theme label use another. The result doesn't hang together and probably doesn't build. Every place should use one consistent set of colour-style names. Each theme should keep the accent colour it has today, and the label shown to users should read sensibly.

Right now `Accent` in QuavaDorThemePalette switches on Stealth, Red, Green, Purple and YellowOrange. Each gets a fixed RGB colour, and anything else falls through to the cyan default. The settings cycle in TeldeTecAvatarBrowser steps through Arkham, Cortana, Bone, HalfLife and Custom instead, and the label special-cases Arkham as "Graphite / Arkham". The two sets don't line up, so I'm settling on colour names: Graphite, Crimson, Emerald, Violet and Amber. I'm mapping them onto the existing colours in order, so Graphite keeps the grey, Crimson the red, and so on. No colour values change. The `Dim` doc comment uses Red's accent as its worked example, so I'm switching that reference to Crimson while keeping the quoted numbers.

The cycle and the label also have to use the new names. The enum definition itself still needs a look to confirm it declares exactly these members. Cyan stays on the default arm, so an unrecognised value still falls back to cyan. I should also check how HologramTheme is persisted. If it is stored by name, older saved values may no longer map to a member. A test should pin each named theme to its unchanged RGB accent, check that the cycle visits all six and wraps to Cyan, and confirm that the default is cyan.